Several places that wrap a builder-created GTK object a second time each carry their own private call that takes an extra GObject reference, or have none at all. Without that extra reference, GLib aborts when the last references go while two wrappers still hold the object. The custom password controls need this protection too. One shared way to do it is wanted, so every such wrapper survives.

BaseModalDialog and ConnectionEditorWindow each declare their own DllImport of g_object_ref from libgobject-2.0.so.0 and call it on the raw handle. The tests do the same. Each does this because builder.GetObject already made one wrapper, and a second wrapper over the same handle leaves GLib aborting when the last references are dropped with both wrappers alive. PasswordStrengthEntry and PasswordVisibilityButton are built over raw handles taken from the builder and take no extra reference, so they probably hit the same abort.

I'll put a single helper on BuilderHelper, which already owns builder creation. It takes the reference and returns the same IntPtr. Returning the pointer lets a constructor pass it straight to base(...), and that matters because the reference has to exist before the base wrapper is made. The leaked reference is deliberate, so the doc comment must say the object keeps it for good. Then I remove the duplicate imports and point the callers, including the test helper, at the shared one. Tests should build these controls and dialogs and then let the wrappers be collected without aborting.